The artist table is only a shell right now. Any call to look up an artist by code throws a not-implemented exception. Each artist's image download paths have to be assigned by hand, and nothing ties the artist rows to the client's local storage. Cards and other screens need to resolve an artist by its code from the stored data. That lookup should return null, not throw, when the code is unknown or the table has not been loaded. The image download paths should come from the image URLs the rows carry, so callers never build them themselves.

At the moment ArtistControl.Data carries a Position plus four settable WWWFile.DownloadPath properties: profile, name, small-empty and large-empty images. Find(short) just throws NotImplementedException. There is no backing collection and no lifecycle. Anything that resolves an artist by code fails, and that includes card rows, which are moving to a lazy Artist getter that calls ArtistControl.Find(ArtistCode). The table needs to actually load its rows and answer lookups.

I'm following the same shape the sibling tables are getting, MusicControl and CardControl. There is a static Map, a Dictionary<short, Data>, and an IsOpened flag. Open() calls Close() first so reopening is harmless, then fills the map from Storage<short, Data>.KeyValues. Close() clears the flag and drops the map. I could query storage directly on every Find. Keeping the three tables identical makes them easier to reason about, though, and it gives an explicit window during which lookups are valid. Find returns null when the table is closed or the code is missing, mirroring MusicControl.GetData, and I'll say so in the doc comment.

For the images, the stored row should hold plain URL strings: ProfileImage, NameImage, SmallEmptyImage and LargeEmptyImage. The DownloadPath properties become read-only and lazily cached in private fields, built from the URL, an AssetControl file-path helper keyed by Code, and UriQuery.ExtractQueryText(url). A small private MakeDownloadPath helper avoids repeating the constructor call four times. This matches how card and music images now work. Whether AssetControl already has the four MakeArtist...ImageFilePath methods still needs a look; if not, they have to be added. Callers that used to assign the download path setters will no longer compile, so I need to search for them. The System using goes away, since nothing will throw anymore, and System.Collections.Generic and the storage namespace come in.

There are some edge cases to keep in mind. Each download path is cached on first access, so if a URL property is changed after that, the cached path goes stale. That's acceptable because rows come from storage and aren't mutated. A null URL gets passed straight into ExtractQueryText and the DownloadPath constructor, and I should check that both tolerate null. Map.Add will throw on a duplicate key, but storage is keyed by short, so duplicates shouldn't occur. Because the card Artist getter now depends on the artist table, ArtistControl has to be opened alongside the other tables wherever MusicControl and CardControl are opened. I need to find that startup path and add the call.

A test should cover several cases. Find returns null before Open and after Close. After Open it returns the exact stored instance for a known code and null for an unknown one. Calling Open twice doesn't throw. Each download path property returns the same instance on repeated access, and its file path corresponds to the artist's Code.